The client test suite carries long tables of edge-case inputs for small parsers and validators. In this file that means the envelope check's many malformed-envelope rows and the pack-path name rules. These tables are costly to keep in step whenever a rule is tuned, and they crowd out the tests that show how the pieces behave together.

I want a leaner suite. Each area keeps one representative case that still proves the path works end to end, and the exhaustive per-rule tables go.

Today EnvelopeChecksEndInSig is a theory fed eight envelopes. One is not JSON. One has an extra key, one the wrong alg, one an upper-case key_id, one an unpadded payload, one a sig of "AAAA" and one an unknown key_id. The eighth is well-formed with sig "S" and key_id "pk1". Each malformed row pins one individual refusal rule in the envelope reader. PackPathsAreRelativeSafeNames walks PackPaths.Check through relative, absolute, drive-letter, backslash, empty-segment, dot-segment, trailing-slash and reserved-name inputs, plus the over-MaxLength case.

These tables mirror the rules one for one. Every time a rule is tightened or reworded, a row has to be edited. The same pattern runs through the other test files, which hold Scrubber tables, RouteMarker rows, ModText parser tables and RpcArgs reader tests.

I keep the envelope theory with only the well-formed row. That still exercises parsing through to the signature stage, which is what the test's name promises, without restating each field rule. The theory attribute can stay as it is with one data row.

The PackPaths test goes entirely. Before I drop it, I should check whether PackPaths.Check is exercised anywhere else, probably through pack install or manifest expansion tests. If not, the path rules lose direct coverage, and I need to decide consciously that this is acceptable. The same applies to the envelope field rules: it still needs a look whether some integration test feeds a bad envelope.

Nothing in the production code changes here, so the only risk is coverage. The neighbouring PrepDescriptor format-exception theory and the files.json and runtime.json expansion tests stay untouched. Alongside this, the mod scanner test gains a case where an About.xml carries a DTD. The entity should stay unexpanded and the folder name should be used, so that behaviour is pinned by a test rather than by parser tables.